Find Next across all result grids loses its place once it jumps to a match in another grid. The next search starts again from the grid SSMS still thinks is current, not from the match just shown. It should continue from that match, in whichever grid it is, and wrap around correctly.

Today GridObject.Select moves the cursor onto the matched cell, scrolls to it and sets the selection, but it leaves the results control alone. GetCurrent works out the starting grid by reading the "grid" field of the results control's QueryResultSelection. That field only changes when the user actually enters a grid. So after a match in grid 1, the next NextToCurrent search still begins in grid 0. I could keep a last-match record inside the navigator instead, but then a click by the user would be ignored. I would rather write _grid into that same field in Select, with a new ReflectionUtils.SetNonPublicField, so it matches what happens when the user enters the grid. I also pull the reflection chain out into a ResultSelection helper that both places use. The write runs inside SafeExecutor, so if the internals are missing the result is the old behaviour, not a crash.

The test should fill two grids: the existing table, plus a codes table holding "annex". It then runs Find Next four times over AllGrids, row by row, and pins the sequence 0:0,1, then 0:2,1, then 1:0,0, then back to 0:0,1. That covers moving into the second grid and wrapping around.